The Excel export loop in ShelvesManager is hard to read because of its local variable names. The sheet row is called `dataRowt`, which sits right next to the `DataRow dataRow` it is filled from and is easily confused with it. The picture anchor and picture are named `xSSFClientAnchor` and `xSSFPicture`, which only echo their types. I'd like these locals renamed so it is obvious which object is the source data row and which is the spreadsheet row. The exported workbook must stay exactly the same: same cell values, same cell types, same picture placement and sizing.

The export loop walks `dataTable.Rows`. For each source `DataRow` it creates a sheet row at `i + 1` and writes cells from column 1 up to `columnCount`, switching on the column's type code. Booleans become bool cells, Single and Decimal become numeric cells through `Convert.ToDouble`, and everything else, DBNull included, is written as text. If the row's `Picture` value is not DBNull, the loop builds an `XSSFClientAnchor` with `MoveDontResize` and loads the image. It then creates and resizes the picture, sets the row height to 1600 and widens column 0.

The problem is only naming. The sheet row is `dataRowt`, one letter away from `dataRow`, so it is easy to write a cell into the wrong object or misread which side a line touches. The anchor and picture locals just repeat their type names in camel case and add nothing.

I'll rename the sheet row to `sheetRow`, the anchor to `anchor` and the picture to `picture`. I'm keeping `dataRow` as it is, because it really is a `System.Data.DataRow` and the name fits. I considered renaming both sides, for example to `sourceRow` and `sheetRow`, but changing only the confusing one keeps the edit small and fixes the ambiguity. These are plain locals inside the loop body. I still need to check that nothing else in the method declares `sheetRow`, `anchor` or `picture` in an enclosing scope, or C# will report a conflict. Every use of `dataRowt` has to move over: the three `CreateCell` calls and the `Height` assignment in the picture branch.

The behaviour must stay identical. The switch cases, the anchor coordinates, the `LineStyle`, `Resize(1, 1)`, the height of 1600 and `SetColumnWidth(0, 5120d)` all stay untouched. A check should export a table that contains a boolean, a decimal, an int, a DBNull cell and a row with and without a picture. It should then confirm that the cell types and values, row heights and picture anchors match what the current code produces.